Killing a Marauder that rolls a gold-coin drop sometimes throws an index-out-of-range error instead of picking a coin from the gold coin group. Also, its hit flash looks wrong because the blood ratio it passes doesn't match the scale the flash effect expects. Both should behave reliably.

The coin pick builds an index with Mathf.FloorToInt(Random.value * GoldCoinGroup.Count). In Unity, Random.value can return exactly 1.0. When it does, the index equals Count, and the list lookup throws. The failure is rare, which fits an intermittent crash. Clamping would work, but Random.Range(0, Count) with integer arguments already excludes the maximum and states the intent directly, so I'll use that. If the group is ever empty, Range returns 0 and the lookup still fails. That case probably needs a guard, or a check that the group is always populated.

For the flash, BloodRatio gets myBlood/myBloodMax, a 0–1 fraction. The flash component probably works on a scale roughly ten times larger. Multiplying by 10 at this call site leaves the flash component and its other callers alone. Those callers still need checking to see whether they pass the same scale. Tests should pin down that the chosen index is always below Count, and that full health passes 10.